Outgoing mail is hard-wired to one external SMTP host on a fixed port with SSL always on. Tests can't see whether notices like the "Activos: Nuevo Activo" email go out or reach the right collaborator. Make the mail server configurable so tests can capture the mail and check who it goes to.

Today `Enviacorreos` in `ClassMetodos` builds its `SmtpClient` against a fixed office host on port 587 with `EnableSsl` set to true. Because of that, the test fixture has no way to redirect mail. The asset test can check the database rows and the status history, but it cannot check that the new-asset notice reaches the collaborator. I want host, port and SSL read from a "Correo" configuration section. `Program.cs` copies them into static fields, the same way it already sets the connection strings and `Encrypt.Clave`. The test factory can then inject its own values through `ConfigureWebHost`, which is cleaner than mocking `SmtpClient`, since it exercises the real send.

In the fixture I start a local Python aiosmtpd process with a Maildir handler in a temp folder. I wait until its "new" directory appears, kill the process and delete the folder on dispose. A helper polls that folder for a message with a given Subject and returns null after a timeout. The test then pins down that the "Activos: Nuevo Activo" mail is addressed To the collaborator's address. Production appsettings probably needs the Correo section added too, because otherwise the port defaults to 0.